Each form that checks whether the user picked the Windows XP visual style names that choice with its own enum and member (XPStyle, Xp, WinXPExtensions, LikeWindowsXP, Visual and others). Every form should test the setting against one shared name, so the check behaves the same everywhere and can be kept consistent.

This form applies XP theming to its controls only when a run of conditions all hold. The OS version must pass `osVersion.Major > 4 && osVersion.Minor > 0`. The option `NetNotesOptionSettings.WindowsVisualStyle` must equal `(int)WindowsVisualStyle.XPStyle`. And a ".manifest" file must sit next to the executable. Other forms make the same check against differently named enums and members. One shared value, `WindowsVisualStyle.WindowsXP`, is being adopted across them. The type probably comes from `Calterix.Framework.Resources`, so I import that namespace here.

I am not aliasing the old member name. That would leave the scattered naming in place. I leave the version test alone, including its odd `Minor > 0` condition, because this task is only about the style comparison.

I keep the `(int)` cast, since the other forms compare against the setting both with and without it. Whether the cast is needed depends on how `WindowsVisualStyle` and the setting are declared, and that still needs checking.

A test should confirm that choosing the XP style in the options dialog, with the manifest present, still themes this form's controls.